When the test host restarts the game within a single process, the game's static fields keep whatever the last run left in them. MainInfro's values, the chosen player and similar state carry over, so a restart does not behave like a fresh launch. Tests that save, restart and check what the next start shows get wrong results. Each start should see static state exactly as a new process would.

Host.Start today resets the engine side: it clears quit, the clock, Input.touches and Input.held, reloads PlayerPrefs from its file, rebuilds Engine.scenes and loads level 0. The game's own static fields are left alone. Static fields such as MainInfro.whatPlayer or the gold and crystal counts keep the last run's values. Any code that reads a static before the save sets it sees stale data. A test like "click Bu_Defen, Host.Start, check Cry_Number" can pass or fail depending on leftover statics instead of what was saved. Resetting each class by hand would miss fields and go out of date. So the first time Start runs, before anything has touched them, I snapshot every static field in the game assembly, found through typeof(MainInfro).Assembly. On each Start I write them all back.

Some fields need care. Literal consts can't be set, and readonly fields are skipped. Open generic types have no usable static fields and are skipped too. Arrays are shared references that a run could change in place, so I restore a Clone of each one. Other reference types, such as lists or objects that get changed in place, are not deep-copied. That probably needs a look if the game mutates any of them. The snapshot is only correct if the first Start comes before any game code runs, and I assume it does. Tests should pin down that a restart shows exactly what was saved.